The HTML rendering of a message log produces improperly nested tags. Every Begin group closes with "</li></ul>", which shuts the parent list item before its inner list. Nested groups should render as valid, correctly nested HTML so browsers and parsers display the hierarchy properly.

Today a Begin writes an opening list item, its text, and then opens an inner "<ul>". That opening part isn't visible to me in full, but the tests' expected output "<li>Load\r\n<ul>" makes the order clear. An End with level above zero emits "</li></ul>", and the trailing loop that closes any Begin left open emits the same string. Because the inner ul was opened after the li, closing the li first crosses the tags. The fix is to emit "</ul></li>" in both places so each close mirrors its open in reverse. Both sites need the same string or the two paths would disagree. Nothing else about the level counting changes: a stray End with level at zero is still ignored, and the final outer "</ul>" is still appended.

The existing tests hard-code the old crossed order, so they have to change too. RendersAsHtml should expect "</ul></li>" after each nested group. The unbalanced case, where End comes before Begin, should show the auto-closed group as "<ul></ul></li>" followed by the outer "</ul>".